In appinterface, some event wiring is hard to follow. The error-codes popup's FormClosing event is attached to a handler named `ay`, which says nothing about its job. The `MyWebControl_Disposed` handler exists but is never hooked to the control's Disposed event. Handlers should be readable and actually connected.

Right now `MyWebControl_Disposed` in appinterface has the right signature but no Handles clause, so it never runs. Its body is empty, so behaviour is unchanged today, but it should be attached to `MyWebControl.Disposed` like the other MyWebControl handlers in this partial class, such as ShowPageInfo and CertificateError. That works only if MyWebControl is declared WithEvents, which those Handles clauses suggest. I still need to check that no other partial file already handles MyWebControl.Disposed, since that would fire it twice.

In the popup path, `ay` is attached to `sjs.FormClosing`. I am giving the handler a descriptive name that matches the one userinterface uses for its error-codes popup (replacing `cv` there), so both classes read the same. The method with the new name must exist in appinterface with a FormClosingEventHandler-compatible signature, and every remaining reference to `ay` must be updated. A test should check that closing the error-codes popup still runs that handler.